The map-unlock thresholds in the main menu are bare numbers repeated across the code. The side panel appears at 5 unlocked maps, technology/gadgets at map 10, dungeon at 15 and gold rush at 40. Each number appears in several places: button tinting, the "new gadget" badge, the click guards and the locked message. A comment asks that they be kept in sync by hand. Other screens repeat similar numbers. Rebalancing any unlock point means hunting down every copy, and one missed copy gives a button that looks unlocked but refuses the click. Each threshold should be defined once and shared, with current in-game behaviour unchanged.

Right now UIMainMenu hard-codes every unlock gate. The side panel is shown only when HometownManager.unlockedMapCount is at least 5. In the refresh path, GetButtonColor receives 10, 15 and 40 for the upgrade, dungeon and gold rush sprites. CheckGadgetNew hides the badge when the count is below 10. OnTechnologyClick, OnGoldRushClick and OnDungeonClick each call HometownManager.IsMapUnlocked with 10, 40 or 15 and pass the same literal to ShowLockedMessage. The comment above the colour calls is the only thing tying the tint to the click check. If someone changes one and misses the other, the visuals and the behaviour drift apart.

I'll move each number into the shared Constants class under a name that says what it gates: gadget, dungeon, gold rush and side bar. That way the colour, the badge, the guard and the message all read from one place. I'm giving these names to features rather than to values like "map 10" on purpose. ConsumableManager.ToggleUI also refuses below 10, but that is a separate design decision from gadgets and should get its own constant even though the number happens to match. The same goes for the AR menu's 5 versus the side bar's 5. GadgetTutorialValidation compares currentMapId to 10, and that really is the gadget unlock map, so it should share the gadget constant. The threshold of 11 in HometownManager and the one in EndingManager's interstitial check also get their own constants.

The comparisons themselves have to stay exactly as they are. The side bar uses >= against a count. The AR menu uses > against a count. CheckGadgetNew uses < against the count. The click handlers go through IsMapUnlocked with a map id. I won't normalise these while extracting, because that would silently shift unlock points by one. The side-bar constant's name says "map id" although it is compared against a count. Whatever it is called, its value must stay 5, and the other new constants must keep 10, 15 and 40.

A test should pin the boundaries. With 4 unlocked maps the side panel is hidden, and with 5 it shows. Technology stays locked and its badge hidden below 10. Dungeon unlocks at 15 and gold rush at 40. For each of these, the button tint and the click guard should agree on either side of the threshold.